In the drawing code, the clipped rectangle is named `rectangleF` and the inflated pane bounds are named `rect`. That reads backwards, because `rect` is not the thing being drawn. Rename the locals so each name says what it holds. Keep the behavior identical, and make the same change in the sibling eval objects that share this block.

The method takes `Location.TransformRect(pane)` and stores it in `rectangleF`. It copies `pane.Rect` into `rect`, inflates that copy by 20 on each side, and intersects the first rectangle with it. If any edge of the result has absolute value 100000 or more, it returns. The names are the problem: `rectangleF` only describes the type, while `rect` holds the pane bounds, so a reader easily mixes up which rectangle gets clipped. I rename the transformed location to `rect` and the pane copy to `paneRect`. I don't pull the block into a shared helper, because the aim is readability with no behavior change and the sibling classes differ a little in style.

Since both are value types, `paneRect.Inflate` still only changes the copy, and `Intersect` still changes the clipped rectangle. The threshold check has to use the new `rect` name on all four edges. The same block exists in the other eval objects and gets the same rename. This is a pure rename, so existing drawing tests should pass unchanged. A check that a rectangle near the 100000 limit is still skipped would confirm nothing moved.